In the DG lifetime test dialog, clicking Stop enables the Start button again as soon as the operator closes the "Test will end at the completion of the current move" message box. The move in progress may still be running at that point. An operator can then press Start and begin a second run while the first is still driving the stage and heads. Start should become available again only after the run has fully ended, including the move that was under way when Stop was clicked. The dialog's existing test should also check this.

Right now the Stop handler shows the message box telling the operator the test ends at the completion of the current move. Right after that it sets startButton.Enabled back to true. The test itself runs off the UI thread through an awaited Task.Run(() => RunTest()). So the button comes back while RunTest may still be inside a move. The message box text and the button state disagree, and a second Start could overlap the run that is still finishing.

The right time to re-enable Start is when the run has actually ended, and that is when the await of RunTest returns. I'll drop the re-enable from the Stop handler and set startButton.Enabled = true just after the await in the Start path. The continuation resumes on the UI thread, so touching the button there is fine. I considered adding a flag that Stop sets and RunTest polls, then re-enabling from inside RunTest. That would mean marshalling back to the UI and tracking more state, when the await already marks the end of the run.

One thing still needs a look: the catch block after the await. If RunTest throws, the line after the await is skipped, so I need to check whether the error path leaves Start disabled. The normal completion and the stop path both reach the new line.

The existing lifetime test has to prove that Start stays off while a move is still in progress. To do that it must keep the move from finishing on its own. The simulator has a private static Sync lock. The operator task takes it by reflection, sleeps longer than the pause after a move so the run ends up blocked on the device, posts the Stop click, answers the "Stop Test" box, and reads startButton.Enabled through Invoke, expecting false. After releasing the lock, it spins until Start becomes enabled, with a 20-second limit, and expects true. The iteration count checks stay as they are. I'm assuming Dna2Sim's move path takes Sync; if not, the "during move" assertion would pass only by timing, so I'll confirm that before relying on it.